The per-connection button row on this page has no way to open a unit's configuration dialog or its model-specific commands dialog. Operators have to leave the page to reach those screens. Both should be available from the same row as the other per-connection actions.

This page builds its per-connection buttons through AddButton. Each button gets a name, a caption and an action that takes the connection. The existing actions already branch on the connection type: LoadbankTCPThreadConnection versus SigmaTCPThreadConnection. I'll add two more buttons next to them, before Remove. Configure only makes sense for a LoadbankTCPThreadConnection, because dlgLoadBankConfig takes a LoadBank of that type, so for a Sigma connection it does nothing. Commands hands the connection as it is to dlgModelSpecificCommands through theLoadbank. I'm inferring that this property accepts the base connection type, which still needs a check. Each dialog is disposed after ShowDialog with this page as owner.

The commands dialog has a FLAG_ReOpenThisWhenItCloses flag. It probably exists because some commands change the unit's model and need the dialog rebuilt. So I'll loop: show the dialog, read the flag, and show it again while the flag is set. A test should check that a Sigma connection never opens Configure. It should also check that Commands opens again only while the flag stays true, and that the loop ends once it is false.